Cycling targets with the target-switch keys goes wrong where the monster list meets the player-and-pet list. The boundary position is treated as outside the current range, and the index stored after jumping to the other list is off by one. Neighbouring targets get skipped or repeated. Each press should move exactly one target, in both directions, across the boundary.

In the two cycling branches of RoleController, the check "index < i0 && index >= 0" decides whether the search target is still in the current list. Inside that branch, the code jumps to the other list. Going one way, it selects showPlayerAndPetList[0] and stores index = 0. Going the other way, it selects the last entry of NpcController.showMonsterList and stores index = i0 - 1. These stored values do not match the strict bound. The position i0 falls outside the in-list range, so the selection and the stored index drift apart by one at the seam, and a target is probably skipped or hit twice.

The fix is to treat the range as inclusive of i0 and store the positions that match. The first element of the player list becomes 1, and the last monster becomes i0. Both directions must change together, or the seam breaks again from one side. A test should cycle forward and backward across the boundary and check that every monster and player is visited once per pass. It should also cover an empty monster list and a single-entry list. The edge-sound early return still needs a look against the new bounds.